Pushing items to the recognition scale fails when a sale price's value times 100 does not print as a plain whole number, for example a price with extra decimal places. Every item should go through with its price in hundredths instead of stopping the whole sync.

For each item, the price is built by multiplying `item.SalePrice` by 100, turning it into a string and handing that string to `int.Parse`. That only works when the string is a bare integer. A decimal with trailing scale, a floating-point product like 1998.9999…, or a culture that writes a decimal separator all produce a string that `int.Parse` rejects, and the exception stops the item loop. The comment even admits this precondition. I am taking the string step out. I will round the numeric product with `Math.Round` and cast to `int`, so 168.00 still becomes 16800 and a price like 19.99 lands on 1999 instead of failing.

`Math.Round` defaults to banker's rounding, so a product that sits exactly on a half rounds to even. Prices with at most two decimals never reach that case. Very large prices could still overflow `int`, and I am leaving that as it is. A test should cover a whole price (168.00 to 16800), a two-decimal price whose floating product is inexact, and a price with more than two decimals.